On the SmartWatchDog, calling Stop can hang the caller forever. It hangs if Stop comes before any Start, after the watchdog has timed out and requested a reboot, or after the worker thread hit an exception. Stop should always return promptly in these cases, especially when called from the UI thread.

Stop sets bWatchStopFlag and then blocks until the worker signals WdtStopEvent. The worker only signals that event when its loop ends normally. If the watchdog times out, it calls SetRebootMoment and returns without signaling, so a later Stop never wakes up. The exception path swallows the error without signaling either. Before any Start there is no WdtThread at all, so nothing would ever signal.

I could make Stop wait with a timeout. But then a real stop would become a guess about how long the worker needs, so I'd rather have every exit of the worker signal the event. I'll set WdtStopEvent before the timeout return and in the catch, and have Stop return early when WdtThread is null. The sibling watchdog classes have the same shape and need the same fix. Tests should run Stop on a background task, once before Start and once after a timeout, and assert that each call returns within a bound.